ExportXmlAction no longer builds against the revised shared APIs. The description extension for the destination file-exists option has a new name, and the action class needs to be declarable across more than one source file. Both need fixing so the XML export action compiles again and keeps documenting its file-exists behaviour.

Today ExportXmlAction is a plain public class. Its description builder ends by calling AddDestinationFileExistsOptionDocumentation(FileExistsOption), after the layout and formatting text, so the file-exists behaviour comes last. The shared helpers are being renamed across the codebase. In the XML driver, ExportThroughTempFile's parameters become cancellationToken and write. The layout enum values become RowBased and ColumnBased. The path type checks in the JSON and other actions now test TypifiedTextType.List instead of PlainText. The description extension follows the same cleanup, so this call should become AddFileExistsOption(FileExistsOption). I keep it last so the step description reads the same.

I'm also making the class partial. Other members of this action probably move into a companion file, and I'll check that file exists and declares the same namespace and base types. I should confirm AddFileExistsOption produces the same wording for each FileExistsOption value. A description test for the action should pin down that the file-exists sentence still appears and still comes at the end.